Some small helpers in the GetState class are hard to read. GetSkillIndex keeps its result in a variable named as if it were an item index. GetMusouPowerNum and GetNeedMusouPowerPoints both use a vague local called num. A unit-ability check also casts to int a value that is already an int. Please make these read clearly without changing any behaviour.

GetSkillIndex looks for the first "SkillData" + i key that PlayerPrefs does not have, up to GlobalParam.haveMaxSkillNum, and returns that index, or -1 if every slot is used. Its local is called itemIndex, which reads like it was carried over from an item lookup. The doc comment also still says "item index". I'll rename the local to skillIndex. The two Musou helpers each hold their result in num, so I'll call one powerNum and the other needPoints, which says what each returns. The formulas stay exactly the same: MusouPowerData[ID, 1] * level in the first, and level * 5+20 in the second. In the ability loop, the check compares GlobalParam.unitID with (int)i / 21. The i there is probably already an int loop counter, so the cast does nothing, and integer division by 21 gives the same unit grouping either way.

I'm only renaming locals and dropping a cast, not reworking the logic. That keeps the risk low, since none of these names leave their method. The doc comment on GetSkillIndex probably deserves the same rename, but that is a separate edit. A test should check that GetSkillIndex still returns the first free slot and -1 when all slots are full. It should also check that both Musou helpers return the same values as before for a few ID and level pairs.